The notifications code does not build against the current Gulliver libraries. The app-update handler and the metered-connection check refer to a namespace, a preference name and an updater call shape that Gulliver does not provide in that form. I want it to compile and keep the same behaviour: update and restart only when a single instance is running, and respect the user's metered-connection preference.

The file imports Belridor.Gulliver.core.Messaging.Abstractions.Events. Nothing here seems to use that namespace, and it probably does not exist under that casing, so I will drop the import. The update-available handler calls appUpdater.UpdateAndRestart(latestPackageInfo) with a discard, and its comment says the task's outcome is not observed. In this codebase UpdateAndRestart probably returns nothing, and a discard assignment of a void call does not compile. So I make it a plain call and drop the comment, since it would no longer be true. I am not adding an await, because the handler is synchronous and the restart is meant to run without waiting. The single-instance guard stays as it is.

The network check reads the NonProductSpecificGlobalPreferenceType member PermitAppUpdatesForExpensiveNetwork. Here the setting seems to be called IsAppUpdateOnMeteredConnectionEnabled. I still need to check that it means the same thing: true allows every connection and skips the cost checks. The "is false" test and the null-profile handling stay as they are. A test should pin three cases. With the preference off and no internet connection profile, no update happens. With the preference on, the cost checks are skipped. When several instances are running, the update event does nothing.